The data-access layer is cluttered with throwaway locals: counts stored only to be compared, entities held just to be returned, and an unused timing variable. I want these methods to return their query results directly, with no change in behaviour, so they are easier to read.

In this method, the query counts reservations for pCodigoCliente whose DataReserva falls between 00:00:00 and 23:59:59 of pDia. It stores the count in iTotal and then returns whether it is greater than zero. That local adds nothing. I can apply the comparison to RowCount() and return the result in one expression. The same filters, the same inclusive bounds and the same greater-than-zero test remain, and the surrounding try/catch is left as it is. The result stays false when there are no rows and true for one or more.

The same pattern is repeated elsewhere in the data-access layer, so I am cleaning it up everywhere together. That covers the recado and pessoa existence checks, the convite lookup, the CURRENT_TIMESTAMP read, and the discarded tu from ExecuteUpdate. In the visita listing, inicioTime and diff are computed but never used, so they can go. I am not changing logic anywhere else. A test should pin down that a client with one reservation on the day returns true, one with no reservations returns false, and that a reservation made at 23:59:59 still counts.